When the fax password is missing from the system settings, the bill screen fails instead of opening normally, and clicking the fax log button ends in an error rather than a clear message. The screen should still come up and stay usable when fax or mail settings are incomplete. Clicking the fax log button without a fax setup should show "팩스 전송을 위한 환경이 갖추어지지 않았습니다." and leave the screen open. This matters because sites without fax configured should still be able to work with bills.

In the Shown handler I build views over ConstClass._DATA for the fax settings. dv1 is NO_CD '07', which the reads treat as the fax password, and dv2 is NO_CD '11'. The block is entered when dv.Count > 0 || dv1.Count > 0 || dv2.Count > 0, and inside it I read dv[0] for FAX_ID and dv1[0] for FAX_PWD. So if any one of the three rows exists but the id or the password row does not, the indexer throws. The comment on the fax log handler says m_FaxService is assigned only when both the id and the password are set. The condition should say the same thing: dv.Count > 0 && dv1.Count > 0. I am dropping dv2 from the test. I still need to check whether anything inside the block indexes dv2 without its own guard, because with the new condition the block can run when that row is missing.

Once the password row is gone, m_FaxService stays null. The fax log button handler then calls m_FaxService.GetSentListURL and would throw a NullReferenceException. I could disable the button, but a message explains the reason to the user. So I'll check for null first, show "팩스 전송을 위한 환경이 갖추어지지 않았습니다." and return. The point-lookup code further down already checks this.m_FaxService != null, so that part is fine. Other handlers that use m_FaxService still need a look for the same problem.

The mail settings have the same fault. dv4 is re-filtered for NO_CD '01' through '04', and each read indexes dv4[0] with no count check. A missing row would stop the rest of the Shown handler. I'll guard each read on dv4.Count > 0 and fall back to "" for the strings and 0 for the port, which is what toInt already returns for a non-numeric value. Code that later sends mail with empty values may still need its own check.

The test should delete the NO_CD '07' row, open the bill screen, and click simpleButton_FAX_LOG. It should assert that the box text is exactly that message, that it appears only once, and that the screen is still visible afterwards.